The test covering a room template's requirements, finishes and equipment does not yet exercise the template equipment window's "copy equipment from room" command (menu item 1212, reached through the tool bar's copy drop-down). I want it covered: choosing a room there should make the template's equipment list match that room's, quantities included. Without this, a regression in copying equipment into templates would go unnoticed.

The test RoomTakesATemplatesRequirementsFinishesAndEquipment already drives a template through its requirement, surface-treatment and equipment menus. It creates an equipment template, removes it through the list menu (1138), and checks that it no longer exists in standard_room. Nothing in it touches the copy-from-room path in the template's equipment window, the `quantities` form. I'll extend the test at that point, where the template, the other room `other`, the list type `oListType` and the article `part` are all still in scope, and I'll update the summary comment to name 1212.

For the setup, I give `other` its own equipment list through CreateUniqueEquipment and add an occurrence of `part` with quantity 3, then save it. Then I go through the UI the way a user would. I find the tool strip item whose text ends in "...", which is the copy drop-down, and click it. From its drop-down items I pick the one whose caption matches the menu's HyperLabel(1212). I look up the caption rather than hard-coding the text so the test follows localisation. The click opens a modal chooser, and inside AnswerModal I choose `other` by name. The assertion reads article_std_room_quantity directly and expects exactly one row for the template and `part` with quantity 3. That checks both that the row was copied and that its quantity was kept. Matching "..." should probably be confirmed to hit a single item, which the use of Single enforces.